Players whose device locale uses a comma as the decimal separator, such as many European locales, cannot reliably save and reload abyss runs. The hero's cooldown values are written with the locale's separator into comma-separated save strings. This corrupts the field layout or fails to parse on load. Saves should round-trip regardless of system language. Separately, the routine that decides whether a throw targets an enemy or the hero should not eat into the hero's carried items while it inspects them.

The hero's DataStr getter concatenates debuffFadeCD and attackCD straight into a comma-delimited string. The loader calls float.Parse on dStr[4] and dStr[5] with no culture. On a device whose culture formats 1.5 as "1,5", the written value contains an extra comma. Every later field then shifts, and float.Parse either throws or reads the wrong thing. Even without the shift, a save made under one culture will not parse under another. The fix is to format and parse both floats with CultureInfo.InvariantCulture. I'm doing the same for DataItem.generateCD, the settings and record floats in GameSlot, the float list helper in MyStrFunc, and the abyss basic fields in DataBag, so the whole save format is culture-independent. I'm not forcing the thread's culture globally, because that could affect UI number formatting elsewhere.

The throw-target getter has its own bug. It loops over hasList, checks for a throw item or food/potion, and calls hasList.RemoveAt(0) on the live list as it goes. So merely querying the target type throws away the hero's items until a match is found. Iterating a copy keeps the same result order without mutating state. The getter returns before the loop when hasList is empty, so that path is unaffected.

Existing saves written with comma decimals under such a locale are already malformed. Invariant parsing won't rescue those, and probably nothing reasonable can. Tests should round-trip a hero with fractional cooldowns under a comma-decimal culture such as de-DE and assert the values match. They should also check that querying the throw target leaves hasList's count and contents unchanged.